When an imported photo is over the size limit on both sides and is wider than it is tall, the resized image still comes out too wide. The check looks at height first, so the width ends up above the cap. Large photos should be scaled so that neither side exceeds the limit, whichever side is longer.

Right now the resize logic in this service checks `imageSize.Height` against MAX_ALLOWED_IMAGE_HEIGHT_WIDTH first. It only reaches the width branch when the height already fits. That is fine for a portrait image like 4000 tall by 3000 wide. But take a landscape image where both sides are over the cap. The height branch fires, pins the height to the cap, and probably derives the width from `roatio`. That leaves the width larger than the cap, because width was the longer side. The cause is that the branch order decides which side gets capped, not the proportions. I keep the existing two-branch shape and simply require the height branch to apply only when height is also at least as large as width. Otherwise it falls through to the width branch. That way the longer side is always the one scaled to the cap, and the shorter one follows the ratio. I prefer this to capping once and then re-checking the other side.

For edge cases, a square image goes to the height branch because of the `>=`. Both branches give the same result there. An image with only height over the cap but width longer cannot occur, since the longer side would then be over the cap too. Images within the cap on both sides stay untouched. I update both comments to match.

A test should feed a landscape image with both sides over the cap, such as 5000 wide by 3000 tall. It should assert that the width equals the cap and the height keeps the aspect ratio. The existing portrait and wide-only examples should still give the results in the comments, 2000 by 1500 and 2000 by 1000.